Several methods in the converter controller declare a string, set it to an empty string, and then overwrite it on the very next line. That dead initial assignment is noise and triggers analyzer warnings. Clean these up so each variable is initialized directly from its real source, with behavior unchanged.

In GetTable and GetModel, data is declared as an empty string and then immediately overwritten with model.Input. In the branch of GetModel that handles the "Unchecked" case, name is likewise set to an empty string before being overwritten with words[0].Trim(). The first value is never read, so it is a redundant assignment that only adds clutter. The fix is to initialize each variable directly from the expression that is already assigned on the next line. I don't need to touch how they are used afterward. name is still reassigned through AddSpacesToSentence, so it stays a normal local.

There are no edge cases to handle. If model.Input is null, data is still null, and string.IsNullOrEmpty treats it exactly as before, so GetTable still sets its "Enter Class or Entity Model Properties" message and GetModel still returns null. Nothing else needs to change. A quick test that feeds empty input and a simple property line into both paths, and compares the output against the current output, is enough.